The friend battle invite result listener is registered and removed with a bare packet number, 30201, in the lobby controller and in the rematch response UI. A reader cannot tell which packet that is, and the places that add and remove it could drift apart. The number should be replaced by the named packet definition so every caller clearly refers to the same packet.

In ResponseFriendBattleInviteResult, the lobby scene controller removes its own listener using the literal 30201. The rematch response display info removes and then re-adds the same handler with that literal, so it ends up registered exactly once before the reply goes out. Nothing ties these call sites together except the number typed in each one. If one site were mistyped, the remove would no longer match the add. The handler would then stay registered, or never be registered. I plan to use ResponsePacketDefine.FRIEND_BATTLE_INVITE_RESULT at every add and remove site. Other screens, such as the ooparts selection and the dice button, are moving to named constants for their listeners in the same way.

Behaviour should not change, provided the constant equals 30201. I still need to confirm that value and that it has the same type that RemovePacketEventListener and AddPacketEventListener expect. A test should check that accepting an invite leaves exactly one listener, and that the handler removes itself after the first result packet arrives.